The node pressure profile command is using the wrong query types. The downstream trace from a node asks for the profile path query instead of a downstream trace. The two-element profile asks for the generic shortest path instead of the shortest graphical path. Profiles should follow the intended downstream and graphical paths so the results match what the user picked on the drawing.

In CreateAndShowNodePressureProfile, the single-node case runs ExecuteQuery on the PredefinedQueryWrapper with DrawingQueryType.GetProfilePath. The result then goes into PathContainsLateral and a check that a path from the node reaches an outfall. That check is really asking whether there is a downstream trace, so the query should be DrawingQueryType.FindTraceDownstream. Likewise, the two-element case calls FindShortestPathIds on StormSewerPredefinedQueries with GetShortestPath. The profile is built from elements the user picked graphically, so FindShortestGraphicalPath is the right type. The call arguments and the HandleProfileShortestPathQueryResults callback stay as they are.

I am only swapping the enum values, not changing the query helpers, because the wrapper already exposes these query types. Probably the other entries were mapped to different or renamed queries. Still to check: the shape of the downstream-trace results (HmIDCollection ordering and whether it includes the start node), because the lateral check and the outfall check depend on it. A test should pin that a node with a route to an outfall yields the expected downstream IDs. It should also pin that two picked elements produce the graphical shortest path through the handler.